The SSD writer for the 3.7.0 format no longer builds cleanly: names such as AlarmPoint, ControlUnit, EBLSystem, Loop and LoopUnit are ambiguous between the imported namespaces. They should resolve to the unit data model so the writer compiles and behaves exactly as before.

This file pulls in several namespaces at once, including BRARINIA.ZENRELIA.SSD, SSD.V3_7_0, Types and UnicodeCharacterTable. Bare references like Loop, LoopUnit, AlarmPoint, ControlUnit and EBLSystem probably now match a type in more than one of them. The most likely clash is between the Data.Units model and an SSD or V3_7_0 record type of the same name, so the compiler rejects them as ambiguous. The sibling writers for V3_4_0, V3_5_0 and V3_6_0 need the same fix, so they get aliases of their own, not all the same set.

I'd rather not drop SSD.V3_7_0 or the other imports. The writer probably relies on them for its output records, and qualifying every use site would clutter the code. Instead I add using aliases that bind each of these names to BRARINIA.ZENRELIA.Data.Units. An alias declared beside the namespace imports wins over them when a simple name is looked up, so the method bodies stay unchanged.

Where the writer really means an SSD-side type of the same name, it has to qualify that use explicitly. I still need to check each use for that. A test should pin down two things. First, the project builds. Second, the 3.7.0 writer gives the same output as before for a configuration with loops, loop units, alarm points and control units.